Loading a hot-air balloon component whose definition has no TIPO_RECEPCION_IMPACTO key currently crashes with a null dereference. A missing key should count the same as an empty value, so the load fails cleanly instead of throwing.

In CComporGloboAerostatico, the init path calls pMsb.FindKey("TIPO_RECEPCION_IMPACTO").GetStr() directly. If FindKey returns null, which it probably does when the key is absent, this throws before the existing logic runs. That logic already handles an empty string: it only checks for "ENERGIA" and the other named type when str.Length != 0. Otherwise the manager stays null and, per the comment, Init fails. So I only need the missing key to produce an empty string. Then it follows the same path as an empty value.

I hold the FindKey result in a local and use string.Empty when it is null. I am not adding a default impact type, because the comment says any other value should leave the manager null. A test should load a definition without the key and check that Init returns failure with no exception. Definitions with "ENERGIA" should still behave as before.